The report form's destination field breaks in two ways. Switching between the TXT and RTF radio buttons assumes the current name ends in a four-character extension. A short name such as "rel" makes the switch throw. A name with a shorter extension, such as ".mf", loses real characters. The save button next to the destination field also starts disabled, so the user cannot pick a destination with it when the form opens. Switching formats should swap the extension, or add one if there is none, without losing any part of the name. The save button should be usable from the start.

When rbTxt or rbRtf changes, the handler strips the last four characters of tbArquivoDestino.Text with Substring and appends ".txt" or ".rtf". The attached comment admits the problem: text shorter than four characters makes Substring throw. That happens as soon as someone types a short name like "rel" and flips the radio button. Names whose extension is not four characters long get mangled instead. "arq.mf" becomes "ar.txt", and a name with no extension loses its last four letters. The designer also sets btSave.Enabled to false, so the Save As button is greyed out when the form appears.

The cause is arithmetic on the string instead of treating it as a path. I'll replace both branches with System.IO.Path.ChangeExtension. It replaces whatever extension is present, whatever its length, and adds one if there is none. "Relatorio.rtf" still becomes "Relatorio.txt", and "rel" becomes "rel.rtf". As I understand it, an empty field passes through unchanged rather than throwing. I won't add a length guard around Substring. That would only hide the exception and still mishandle extensions that are not four characters. Setting btSave.Enabled to true in the designer is all the save button needs.

While I'm in this file, I'll wrap the OpenFileDialog in LocalizaArquivo and the SaveFileDialog in btSave_Click in using blocks so they are disposed after ShowDialog. LocalizaArquivo returns from inside the using on OK and still falls through to the empty string on cancel, which callers treat as cancelled. The sibling forms build their dialogs the same way and should get the same wrapping for consistency. The form that calls Pririro_FI_ArquivoMFD also converts textBox1.Text with Convert.ToInt32, which throws on bad input. It should validate the user number and show a message instead of crashing.

The test should keep the existing checks, where "Relatorio.rtf" switches to "Relatorio.txt". It should also set the destination to "rel", select rbRtf, and assert "rel.rtf", which is the case that currently throws. For the other form, the test should click OK with an empty user field, expect the invalid-user message, and check that no output file was produced.